On Android and iOS, the ad manager's startup loads a rewarded video, an interstitial and a native ad, but never a banner. A banner should begin loading at startup like the other formats, so it is ready to display without an extra manual request.

On Android or iPhone, the startup block calls ATManager.loadToolsPlugins, then InitSDK, then ShowGDPRAuth. After that it loads the first rewarded video, sets curInterstitial to mPlacementId_interstitial_all and loads it, and finally calls LoadNativeAd. The comment says order matters: the SDK starts first, then per-network consent is set, then ads load. Because no banner is requested in this sequence, one has to be loaded elsewhere before it can be shown.

I'll add a StartLoadBanner call at the end of the sequence, after LoadNativeAd, so it also runs only after init and consent. I'll update the comment to include the banner. The platform check already keeps this off the editor and other platforms. The banner placement id and listener wiring in StartLoadBanner still need a look, and any existing banner-load call may now duplicate this one. A test should check that on a mobile platform a banner load is requested once, after consent is set.